The Coca-Cola statistics export has no test for customers entered only as an address, without any customer data such as an assigned sales representative. Their sales must still appear in the export, with representative 0, and must not be dropped or break the export. A test should pin this down so later changes to the export or to contacts cannot quietly lose these sales.

The existing statistics tests build customers that already carry full customer data. The export tied to CheckBoxAuftraege writes lines like "Maier;4711;9001234567890;9;9;0". What I still need to check is the plain case: a contact created through KontakteControl with "Neue Adresse", only TextBoxZuname filled and then saved. Such a contact probably has no customer record behind it, so anywhere the export reads the representative from that record is where a row could be skipped or an exception thrown. I want this to be a regression test and not a change to production code, because I am pinning existing behaviour: the customer is counted and the representative falls back to 0.

The test creates Huber through the real form rather than inserting rows directly, so it runs the same path a user takes. It then books one invoice line of 20 units of article 4711 inside the date range and exports without the order checkbox, so I get the default column layout. I skip the header and use Single() to insist on exactly one data row, which also catches duplicated or missing rows. I then check only the relevant columns: the name at index 1, the representative at 5, the article at 11, and the two quantity columns at 16 and 17, which should both be 20. This keeps the test from breaking on unrelated columns. The file needs the DAL.Kontakt.Forms using directive for KontakteControl.